The cash withdrawal and cancellation form (FrmRetiroAnulacion) no longer lines up with the shared Common and Security code it depends on. It still refers to an old strings namespace, an old default document type for sales, and an old login mode for authorizing cancellations. It should build against the current shared code again, keeping the same default (a sale invoice) and the same supervisor authorization prompt.

Today the form imports PuntoVentas.Common.Util.StringsUtil. Its constructor defaults tipoComprobante to TiposComprobante.Venta. ComprobarUsuario opens FrmLogin with the AnularDocumentos form and the Autorizar option, and sets _tipoLogueo to PuntoVentas.Seguridad.Core.Enumerados.TipoLogueo.AnularSinDevolucion. The shared types around it have probably moved. The comprobante enum seems to call the sale document Factura. The login modes probably now live on FrmLogin itself as TipoDeLogueo. The strings helpers the form uses are probably reached through PuntoVentas.Common.Util, which is already imported, so the StringsUtil import can go. I still need to check that nothing else in the file needs that namespace.

I could add compatibility aliases in the shared projects so the old names keep working. But I'd rather point this form at the current names than keep two vocabularies alive. For the default, Factura keeps the meaning "an ordinary sale invoice", so callers that leave out the argument should see no change. For the login, AutorizarOperacion is the nearest match for a supervisor approving an annulment. What matters is that FrmLogin still checks the AnularDocumentos/Autorizar permission and that OK still makes ComprobarUsuario return true. I need to confirm that FrmLogin handles AutorizarOperacion that way. A test should check two things: that building the form without a document type gives Factura, and that ComprobarUsuario returns true only when the login dialog returns OK.